The activity tip panels and the daily activity panel compare an activity's counter type against several scattered enums, and the area map radar indexes entities by bare byte slot numbers. The counter types and radar slot bounds should be named in the shared FenteDex enums so every panel checks the same values.

Today ECounterType ends at counter_spanteam_cnt = 75. The panels check raid,破阵副本, second hero sengoku, bing exp stage, guild boss invade and team battle multi against TFrameCounterType, a separate ECounterType with CT_ names, and ActivityCounterTypeSheet. I will extend FenteDex.ECounterType with explicit values 76 to 81 and point the panels at them. Adding entries is safer than keeping several parallel enums in step. The numbers still need checking against what the activity entry sheets return from GetCounterType, because a mismatch silently disables the raid difficulty record and the bing-exp message path. A test should pin each name to its number.

For the radar I will add ET_INVALID = 0, ET_MIN = 1 and ET_ALLPLAYER = 255 after Unknown in the entity type enum. Because Unknown keeps no explicit value, its own value does not change. ET_INVALID = 0 probably shares its value with the enum's first member, which C# allows, but switches over this enum would then see a duplicate case. The documented contract needs to hold: slot 0 is the user and gets no marker, real entities start at ET_MIN, and teammate markers take the MaxTeamMateCount slots just below 255.